The powerup pickup script is hard to read because of its throwaway local names. In the setup code, the spawned floating label is held in a variable called `go`. In the pickup handler, the list of characters to buff is `gos`, the loop variable is `obj`, and the spawned explosion is `go2`. The handler also takes a parameter named `go`, so the same short name means two different things in one file. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the next person touching powerup logic doesn't misread which object is which.

At setup, the script instantiates the "UI/InGame/FloatingText" prefab at the pickup's position and keeps it in `go`. It then picks a random int with `Random.Range(0,4)`, and for each of the values 0 to 3 it sets `_type`, swaps the Icon sprite, and calls `Initialize` on the label's `FloatingTextScript` with a localized string. In the pickup path, `_owner` is assigned from a parameter that is also called `go`. The code builds `gos` from the owner plus every entry in `control.CloneList` and iterates it as `obj`. For each one it spawns a "YellowExplosion" as `go2`, styles its particle system, applies a `BuffBase` depending on `_type`, then plays the particles and attaches `ParticleAutoDestroy`.

The problem is purely about names. `go` is used in two methods for unrelated things: a UI label in one and the collecting character in the other. `go2` only makes sense next to that parameter. `gos` and `obj` say nothing about their role. Someone reading the buff loop has to trace back to see that `obj` is a character that receives the buff, and that `go2` is a short-lived effect.

I'll rename the setup local to `floatingText`, the list to `targets`, the loop variable to `target`, and the explosion to `explosion`. Every use follows: the four `Initialize` calls, both `Add` calls, the `Instantiate` position and rotation arguments, `getSpriteOffset`, `buff.Apply(target, target, 0.5f)`, and the final `AddComponent`.

I'm deliberately leaving the parameter `go` alone. It is part of the method's signature, and I'm keeping the signature untouched in this pass. I'm also not folding the four near-identical branches into a table or switch, or replacing the repeated `transform.Find("Icon")` lookups. Those would be reasonable refactors, but they change structure. This task is a rename that should be trivially reviewable.

The main risk is a name collision or a missed reference. `target`, `targets`, and `explosion` must not clash with fields or other locals in the class. I still need to check the rest of the file, including the switch cases after HEALTH, which may reference `obj` or `go2` and must be updated too. `floatingText` must not shadow an existing member either. Because these are method-local variables, no other file can depend on them, and nothing else in the project should need to change.

A compile is the main check. Beyond that, a quick play test should confirm nothing moved. The label should still show the localized name for each of the four types. Collecting a powerup should still spawn one explosion on the owner and on each clone, with a red tint for HEALTH. Each target should still get its buff.